When the remote-adapter test that updates a known person (P010) through SaveIndividual fails, it reports only "expected True, got False". The test should report the adapter's own error message, so a broken update against the database can be diagnosed without rerunning it under a debugger.

Today the test calls SaveIndividual with the known person (ID 10, P010) and asserts directly on IsSuccessful of the returned SaveMethodResponse. The response object is thrown away, so when the save fails the ErrorMessage it carries is lost. The failure output then says nothing about why MariaDB or the adapter refused the update. The new connector tests already keep the response and pass its ErrorMessage as the user message to Assert.True, so that is the pattern to follow here.

I'll keep the result of Call in a local and assert with Assert.True(updated.IsSuccessful, updated.ErrorMessage). The call's arguments and the follow-up query that checks "Goble Langley" for P010 don't change, so the test still checks the same behaviour. When the save succeeds, ErrorMessage is probably null, and xUnit accepts a null message. Other assertions in the file that check only IsSuccessful probably deserve the same treatment later, but that still needs a look.